When a user teaches a missing command while adding a device input, the learned command is not kept with the device being set up. Its command lists never show it and saving the device drops it. The taught command should persist through the rest of setup. After teaching, the flow should end on the add-input success screen with a Finish button.

Today the learn handler only raises "Next". Nothing puts the learned command into the temporary command store that the calling view handed over, so SortCommands lists only the language commands. Task state also starts empty on every call, so a restarted task loses what it left behind. My fix records the taught command in that command store as an in-progress learned command, but only when the interaction has one. SortCommands then merges taught commands before sorting by name. I prefer this over patching each list view, because the store is what the device's save already reads. I also let persisted states be kept by id, and the global state's creation resets that cache for each session.

The success screen after teaching changes too. So this UI test must stop waiting for TeachIrSuccessView and clicking NextButton. It should keep sending the IR signal until AddInputSuccessView shows, then click FinishButton. It should still reach ConfirmCommandsInputMenuView, and confirming cancel should still end on the dashboard without keeping the TV. The sibling teach test needs the same update.